In the repository list, when a resource's amount drops to zero between refreshes, the row that showed it earlier stays visible with old data. A zero-amount entry should leave no visible row at its position, so the list shows only what the player actually holds.

The refresh loop walks allRes by index. For each entry it fetches or creates a row at the same index through UIBindingHelper.GetItem and fills it with UpdateRepositoryItem. Entries with amount 0 are skipped with a bare continue, so nothing touches the slot at that index. If a row was built there on an earlier refresh, when the amount was non-zero, it stays active and shows the stale resource. Rows are positional, so skipping does not clear them.

Instead of compacting rows, which would break the row-to-allRes index mapping that item.Index relies on, I handle zero entries in place. If a row already exists at that index (i < RepositoryItemList.Count), I pass it to UpdateRepositoryItem with null data and false, which I expect hides it. That UpdateRepositoryItem accepts null and a visibility flag this way still needs a check. Creating no new row for zero entries stays the same. A test should refresh with a non-zero amount, then with zero, and check that the row at that index is hidden. It should also confirm that a later non-zero refresh shows the row again.